The path-following tween no longer builds against the new easing API. Easing functions now live in `Pelnelin.Tween.Easing` and take only a normalized time, not a start, end and time. The tween should use that API and still move along the path as before, with overshooting easings stopping at the path ends.

Today this tween imports the old global `Easing` namespace. It calls `easingFunction(0.0f, 1f, nTime)` to get an eased share of the path and hands that to `Interpolations.Sample`. Sample returns the two bracketing points and a local t. The code then calls `Interpolations.Interpolate` with a three-argument lambda around `Mathf.Lerp`. Both the import and that lambda shape break once `EasingFunction` becomes a single-float delegate on the static `Easing` class.

Interpolate changes to do `LerpUnclamped(start, end, f(nTime))` itself. So the function I pass should just be the identity, `nt => nt`. Passing a real easing there would ease a second time inside each segment and distort speed near the path's points.

The eased value becomes `easingFunction(nTime)`. Per the existing comment, Sample clamps it to [0, 1], so overshooting easings still stop at the path ends. The import becomes `using static Pelnelin.Tween.Easing`, as in the other changed tween files.

A test should pin a few cases:
- With linear easing, nTime 0 and 1 land exactly on the first and last path points, and a mid value lies on the right segment.
- An easing that overshoots 1 stays at the last point.